User passwords are kept in the user table exactly as typed, and login compares them as plain strings. New passwords should be stored as salted hashes, accounts with old-style stored passwords must still log in, and passwords containing characters such as apostrophes must work.

Today the login code reads each user row and compares `Password == dr["Password"].ToString()`. The button handler passes the password through `SysFunction.SQLFilter` before that comparison. Once new users get a PBKDF2 string with a random salt, plain equality can never match. I route the comparison through a helper that re-derives the hash from the salt in the stored value. When the stored value lacks that three-part `PBKDF2$salt$hash` format, it falls back to a text comparison, so existing rows keep working without a migration.

I also stop filtering the password. It is only compared in code, never placed in SQL here, though that still needs a look. The filter would probably change a password like "it's", so it would no longer match the hash made from the raw text when the user was created. The username keeps its filter. User creation in the business rule must hash too. Tests should pin down three things: a stored value that differs from the plain text, a successful sign-in as a new user whose password has an apostrophe, and a wrong password still showing the error alert.